When a link tag contains a nested tag, the code that finds where the link ends picks the wrong spot. It can match the outer tag or an unrelated value tag further along the text. Nested value tags should resolve to their own end. A nested tag that is not a value tag should report that no end was found.

When the character at firstClosingTag is not closingChar, the check treats it as nesting and calls NestedTagCheck. That call passes firstOpeningTag, which is the outer opener. NestedTagCheck then looks for VALUE_OPENING_STRING anywhere from that position on. It only gives up when the string appears nowhere from that position on. So the search can land on the outer tag itself, or on a value tag much later in the text. The end it reports for the nesting then belongs to the wrong tag.

I will pass firstClosingTag, the position where the nesting was found. Inside NestedTagCheck I will accept the value tag only when it begins exactly at that position. I keep the IndexOf call rather than write a direct prefix comparison, so the existing '>' search that starts at valueTagStart does not change. A nested opener that is not a value tag now falls to the early return with linkClose at -1, which the caller reads as "no end found".

Tests should cover three cases. A link with a nested value tag should get the correct end. A link whose nested opener is some other tag should report -1, even when a value tag appears later in the text. Plain, un-nested links should behave as before.